The action-type enumeration names the same action in several ways across the solution. Caquot surcharges, for example, appear as Caquot in one place, SurchargeLinéaireCaquot in another and ActionSurchargeCaquot in a third. Boussinesq, Graux and several non-surcharge actions have the same problem. Code that draws, encodes or prints actions can't agree on which member to test, so it is hard to read and easy to get wrong. The enumeration should have one consistent, descriptive set of names, and every consumer, including this surcharge renderer, should use them. Drawing behaviour must stay the same.

This renderer branches on `actionSurchargeToDraw.TypeAction` in four places. The switch gives the Caquot label to `Caquot`, `ActionAppliqueeCaquot` and `ActionSurEcran`, and the Boussinesq label to `ActionAppliqueeBoussinesq` and `Boussinesq`. The double-negated condition sets `LongueurParoiApplication` to half of `_ctx.LargeurZoneDessin` for `ActionSurEcran`, `Caquot` or `ActionAppliqueeCaquot`. The two start-X branches place the surcharge at `_ctx._xMin` on the `CoteRemblai` side and at 0 on the other side for the same three types.

The enumeration is being unified. The surcharge members become `SurchargeCaquot` and `SurchargeBoussinesq`, and the other actions get descriptive names too (`PoseBlindage`, `SurchargeGraux`, `CoefficientMEL` and so on). The encoder registry, the printing module and the other surcharge renderer already move to these names. The short `Caquot` and `Boussinesq` members no longer exist, so every reference here has to follow or this file stops compiling.

I could keep the old names as aliases with the same underlying values. That would keep the ambiguity the rename is meant to remove. It would also make the switch fragile: two aliases of one value used as case labels would collide. A straight rename of each reference is cleaner. The logic stays exactly as it is, including the odd double-negated condition, because behaviour must not move.

`ActionSurEcran`, `ActionAppliqueeCaquot` and `ActionAppliqueeBoussinesq` keep their names here. `Graux_Piles_Palplanches` also keeps its case label. Whether it should line up with the new `SurchargeGraux` member still needs a look, along with the rest of the file beyond these branches.

The bigger risk is outside this file. If project files store action types by enum name rather than by numeric value, renaming changes what is read and written. The encoders keyed on these members need checking for that.

A test should pin down four things:
- `SurchargeCaquot` still gets the Caquot label and `SurchargeBoussinesq` the Boussinesq label.
- `SurchargeCaquot` still gets the half-drawing-width `LongueurParoiApplication`.
- On the remblai side, `SurchargeCaquot` starts at `_xMin`, and on the opposite side it starts at 0.
- An existing project containing these actions still loads and renders the same.